The forms in this project still live under the old RenvoLin namespaces, while the logic, interface and IO layers are moving to Solecis_Novara. Until the forms follow, this main library form and its sibling forms cannot resolve the types they depend on, such as IFormSolMainLogic, INumberConversion and the add-device dialog. We want the forms, including this one, to build and run under the Solecis_Novara naming, with their behaviour unchanged. That way the project compiles cleanly against the renamed layers.

This form, formSolveraLibraryMain, sits in RenvoLin.Forms. It imports RenvoLin.Logic, Interface and Forms, and it fully qualifies IFormSolMainLogic and INumberConversion under RenvoLin.Interface. That applies to its fields and to its ref constructor parameter. When a device is added, it opens formSolveraLibraryAdd inside a using block and passes in the main logic and treeViewDevices. Now that the supporting namespaces become Solecis_Novara.*, every one of these references stops resolving. That is the whole cause: it is a naming move, not a logic fault.

I will change the namespace declaration, the using directives and the fully qualified type names to Solecis_Novara. I considered dropping the qualifiers and relying on the using directives, but the file writes them out explicitly, so I keep the same style with the new root. The add dialog is one I have to watch. Its class appears to be renamed to formSolecisLibraryAdd, so the using block must construct that name. The arguments and the NewDeviceCreated check stay the same. This form's own class name remains formSolveraLibraryMain. I am not renaming it, so callers still use it by that name.

Several other forms need the same move. Among them are formSolveraLibrarySelect (whose StructRS232 now comes from SolecisVarsStruct), FormIrlTest and FormSchedule. FormSchedule needs a static using for NovaraCp3000VarsStruct. In other files, such as FormDCSLibraryEditor and UserControlNovaraCp3000, usings for namespaces that no longer apply, such as AMX or RenvoLin.Classes, have to be dropped. Designer partials and resources probably need checking too. The check that matters is that the whole project builds, and that adding a device through the main form still opens the add dialog and refreshes the tree when a device is created.